When saving a customer, if the user declines a prompt partway through (dismisses the name dialog, or declines the server save), the form still goes on to update the linked Moein account's Tedadi and Peygiri options. It can also fail outright when the customer group has no tafsil group. A declined or cancelled save should leave the Moein account untouched, and a missing tafsil group should not break the save.

The save routine writes the customer first and then, after checking only `result.HasError`, fetches the tafsil group through `CusGroupB?.TafsilGroupGuid ?? Guid.Empty`. It then gets the Moein account from that group and sets `Tedadi` and `Peygiri` from `CHTedadi`. A declined edit adds no error to `result`, so the flow still reaches the Moein update. When `CusGroupB` is null or the group has no tafsil group, `TafsilGroupBusiness.GetAsync` probably returns null, and calling `GetMoeinGuidAsync` on it would throw.

I'll use the existing `sabtBedonMoeinTafsil` flag to mark "saved, or stopped, without the Moein/Tafsil step". I set it in the name-dialog early-return branch and in the else branch where `faServerSave` is declined. The guard becomes `result.HasError || sabtBedonMoeinTafsil`, and the comment is updated to match. I'm not faking an error in `result`, because that would wrongly tell the user the save failed. After the tafsil group lookup I return if the group is null. I still need to check how the flag is declared and whether it is reset before each save. If it isn't, it could stay true and block later saves. Tests should confirm that a declined dialog leaves Moein unchanged, that a missing tafsil group doesn't throw, and that a normal save still updates both options.